The document save and load code, and the function-block writer next to it, is full of casts that convert values to the type they already have: `(int)` on ints, `(byte)` on bytes, `(uint)` on a uint, and an `as ScanModule` inside a loop that already iterates `ScanModule`. They make the binary-format code harder to read and review, and they hide the few casts that actually matter. Please remove the redundant ones. The files written and read must stay byte-for-byte identical, because firmware and the reload path depend on the exact layout.

The serialization code writes a fixed binary layout through a BinaryWriter. Its comments say the field order must match ReloadParamDatas exactly, and that MU_RegType is written twice, once as a byte and later as an int. Many calls wrap an argument in a cast to the type it already has. Examples are `bw.Write((int)fnode)` where fnode is an int parameter, `bw.Write((int)0x202)` on a literal, and `(item as ScanModule).GetIOMaps` inside `foreach (ScanModule item ...)`. The reload path does the same with `(byte)se.snmive0_Mpolarity.b` and similar fields. All of this is noise, and it makes the casts that really narrow a value, such as `(byte)this.PlcMemorys.MU_RegType` or `(UInt32)...GetModuleExtraStartIndex(...) - 4`, hard to spot.

The main danger with BinaryWriter is overload resolution. `Write` has separate overloads for byte, short, int, long, uint and others, and several of them write different numbers of bytes. Dropping `(int)` from `bw.Write((int)size)` is harmless only if `size` is already an int. If it were a long or a short, the output would change width and silently break the reader and the firmware. So the rule I follow is strict: I remove a cast only where the expression's static type already equals the cast type. That covers size, fnode, dataLen, funcNo, G_RegType, SCAN_G_RegType, the second MU_RegType write, and `OutputAddress(i) % 16`. I still need to confirm each declared type before trusting this. I keep every cast that genuinely narrows, such as the `(byte)` writes of MU_RegType and of the OUTPUT_* constants, and the `(UInt32)` on the start-index arithmetic.

The byte-building code for the output table has nested casts like `(byte)((int)(x % 16))`. Only the outer `(byte)` matters, so I drop the inner `(int)` and keep the narrowing. The same applies to `16 - OutputAddress(i)` and to `OutputControl(i)`. On the reload side, assigning `se.*.b` directly to Port1Mtype, ADScale, AD_InsertType and the rest needs those targets to have the same type as `.b`. DAC_RunStatus and PulseEvery now take `.b` without `(int)`. That compiles if `.b` is already int, or if it widens implicitly from a narrower type, and widening does not change the value either way.

There are a few other cases. `io._num = data` only compiles without the cast if data already fits `_num`'s type. The `GetModuleExtraStartIndex(io.ScanModuleIndex - _scanModuleFuncs.Count - 1)` call needs that expression to already be int. In the alarm check, `item.AlarmAddr._dataType` works without `as IO` only if the declared type of AlarmAddr exposes `_dataType`, which it probably does. The result is also unchanged from before when AlarmAddr is null, even though the old `as IO` would give null. The `is IO` test short-circuits, though, so the member access only happens after it passes.

I will make the same kind of edits in Write0x202Func and Write0x202Reg in the other file, where `(int)0x202`, `(int)27`, `(int)dataLen` and `(int)funcNo` all already resolve to the int overload. I leave `bw.Write(target.address)` and the `(byte)regType` writes alone.

To test this, I save a representative project with both the old and new builds and compare the output files byte for byte. The project should include scan modules with extra indexes, alarms on BOOL and non-BOOL IOs with IO numbers on both sides of 32, every output control mode, and both the SPMC and CANopen sizes. Reloading those files should give back the same PlcMemorys values, including the AD insert types and the DAC and pulse settings.